The status image for an ARB response is resolved through ImageReference in the application namespace. The icons come from that class's constructForSymbol: a green check for Success, a yellow square for Submitted, InProcess or Pending, and a red X for Failed. The image class this code relies on lives in the Xpp runtime namespace, so this reference probably does not resolve or build against the right type. The status icon should come from the runtime image class so the response status still shows its icon.

Today the method declares imageReference as Dynamics.AX.Application.ImageReference and fills it from that class's constructForSymbol. The symbol depends on the response status: "GreenCheck" for Success, "YellowSquare" for Submitted, InProcess or Pending, and "RedX" for Failed. Any other status leaves imageReference null. Afterwards the code tests imageReference with TrueFalseHelper.TrueFalse, casting it to XppObjectBase, before going on. My understanding is that ImageReference belongs to Microsoft.Dynamics.Ax.Xpp and not to the application namespace. That would make the current qualification the fault, probably a build error or a binding to the wrong type. I still need to check that no application-level ImageReference exists that someone meant to use here.

The fix I want is narrow: point the declaration and all three constructForSymbol calls at Microsoft.Dynamics.Ax.Xpp.ImageReference. I am not adding a using directive. This code qualifies every name in full, for example Microsoft.Dynamics.Ax.Xpp.EqualHelper and ContainerHelper.connull, so a short name would stand out and could still clash with another type of the same name. The declaration and the constructor calls must change together, or assigning from one type to the other will not compile. The cast to XppObjectBase in the truthiness check should still work if the runtime class derives from it, which I need to confirm.

Edge cases stay as they are. A status outside the listed values still leaves imageReference null, and packedImage keeps its connull default. A test should cover each status group and assert that the packed image is not empty for Success, for the three in-progress states and for Failed. It should also assert that an unlisted status yields the empty container.